The measurement display component still depends on the old DataTransfer distance measurement type. It should instead show coordinates for measurements from the viewer's measurement engine. It should also stop pretending to have a measurement before the parent supplies one.

Today the component defaults its Measurement parameter to a new DistanceMeasurement. Its coordinate text only renders when the value is a DataTransfer.DistanceMeasurement, reading Start and End directly. Measurements now probably come from the viewer's measurement engine as IMeasurement instances. Those carry their points through GetPoints() rather than named Start/End properties, so the old type check never matches and the text stays empty. The default instance also hides a missing EditorRequired parameter, so I'm dropping it and letting the parent supply the value.

I'll match on MeasurementLine and use a list pattern that requires exactly two points, binding start and end. A line still being placed, with one point, or any other measurement kind, then falls through to an empty string rather than throwing. Without the default, Measurement can be null. The `is` pattern handles that, but other uses of Measurement in the component need a look. Tests should cover a complete line, a one-point line, and a null value.